A waiter in PcmChunkCache registers a callback on the caller's cancellation token and never releases it. With a long-lived token and many chunk waits, those registrations and their captured task sources pile up. Each registration should end once its wait ends, whether it completes or is cancelled.

Right now the wait method adds (index, tcs) to _waiters, then calls cancellationToken.Register to cancel the tcs and throws the returned registration away. The comment even admits the registration is never disposed. If the caller reuses one token for a whole playback session, every chunk wait leaves a callback on that token. Each callback holds its tcs until the token itself goes away. That is a slow leak, and if the token is cancelled late it also wastes work on many stale callbacks.

I'll keep the registration and dispose it when tcs.Task finishes, through a continuation on TaskScheduler.Default. That covers all three ways a wait ends: a fill, Dispose, and the cancel callback itself. Disposing from inside the callback path is fine. I'm leaving the cancelled entry in _waiters, since fill and Dispose already drop it and TrySetResult on it does nothing. A test could check that a completed wait no longer cancels anything when its token is cancelled afterwards.